The hint toggle in HintScript relies on two booleans named `gg` and `counter`. The names say nothing about what the flags track, so the show/hide logic is hard to follow and easy to break. Give them descriptive names without changing how hints behave.

`gg` is the value passed to SetHint along with numberoftask, and it decides whether materials get highlighted. `counter` decides which branch runs. When `counter` is true, the hint is just being shown: `counter` becomes false, ResetEverything is scheduled for 40 seconds later, hintBtn is hidden and `gg` flips to false. Otherwise both flags flip back to true, the button reappears and Hints is decremented. So `gg` really means "highlight on the next SetHint call", and `counter` really means "the hint is currently hidden". I'm renaming them `highlight` and `hintHidden` and updating the inline comment so it matches.

This is a pure rename. I'm not collapsing the two flags into one even though they always flip together, because that would be a behaviour-level refactor. ResetEverything probably touches these fields as well and needs a look so it uses the new names. The Debug.Log output stays the same value, just under a clearer field name. A test should confirm the button, the highlight and the Hints count sequence exactly as they did before.